When the player dies, the game-over screen shows nothing and offers no choices. There is no heading, no backdrop and no button, so the player is stuck and cannot retry or get back to the menu. The screen should show the game-over heading over a full-screen background. It should offer a retry and a return to the main menu. A campaign retry reloads the level the player was on, and a survival retry restarts that map from its first scene. Leaving a survival run should clear its upgrades and synthetics, as other survival exits already do.

Today GameOverMenu only sets up its pieces. It enlarges the GameOverText font, and it has PlayClickSound. Nothing draws the screen once isGameOver is set, so the heading and BackgroundGUI stay in whatever state they started in and the player has no way out. I want an OnGUI that follows the pattern PauseMenu is getting. It sets the skin first, shows the heading and background only while isGameOver, sizes the background to Screen.width and Screen.height, and places the heading and buttons relative to TextOffset.

The retry target depends on the mode. In the campaign I index a table of scene names by SavingManager.tempCurrentLevel minus one, or use the first entry when Prologue is set. That mirrors how JournalHUD loads the saved level, probably, so I keep the names identical. In survival I pick the A scene of the map flagged by VTCells, VTLabs, VTCentralServers or VTRooftops, the same choice SurvivalStats' ReplayMap makes. One edge case: if Survival is set but no map flag is, level stays null and the retry does nothing. I also need tempCurrentLevel to lie within the nine entries, or the lookup throws.

Both buttons only choose a scene name. I considered loading straight from inside each button, but a single shared block is better, because survival cleanup and the fade have to happen on every exit. That block runs only if CameraFader.loadNextLevel is not already set, which guards against double clicks across frames. For survival it fetches SurvivalStats from waveManager, calls ResetSkills and ResetStats, and puts HUD.Synthetics back to 3000, as QuitToMenu does. This means waveManager must be assigned in survival scenes. Then it clears isGameOver so time runs again and the fade can play. It sets loadNextLevel, calls CallLoadLevel on the object tagged CameraFader, and plays the click sound. Clearing isGameOver also hides the overlay during the fade. I still need to check that nothing re-arms the game-over state before the load finishes.

A test should pin down four things. Retry in the campaign loads the scene for the saved level, and the first scene under Prologue. Each survival map retries its own A scene. Survival exits reset the skills and stats and set synthetics to 3000. A second click while a load is pending starts no second load.